The once-only guard for starting the ad list download in MoreMuckMenu uses cryptic flag names (a1, a2, a3). Readers cannot tell what they mean without tracing the code. The guard should have a name that explains its purpose, and dead flags should go.

In the update logic, MoreMuckMenu measures the time since startTime. Once more than 0.1 seconds have passed and a1 is still false, it sets a1 and starts the GetAdList coroutine, so the ad request fires exactly once. The name a1 says nothing about that, and the comment has to explain it. Nothing visible reads a2 or a3. Before dropping them, I still need to search the class and any subclasses for references, since the field is protected.

I am renaming a1 to adListRequested instead of keeping it and adding a longer comment, because the name should carry the meaning. With the new name, the comment can just describe the timing. Tapped stays as it is. The behaviour must not change: the strict greater-than-0.1 check stays, and the flag is set before StartCoroutine. A test should confirm that GetAdList starts only once over repeated frames after the threshold, and not at all before it.